When two tracks use artwork files with the same name from different folders (for example two "cover.jpg" files), a backup stores both under one archive name. After a restore, at least one track shows the wrong cover. Each track should get its own cover back.

Two related problems need fixing as well:
- Creating a backup should not fail when a track has no file name recorded.
- Restoring a safety backup should work even if it lists tracks whose audio was already missing when that backup was made. Those tracks should come back as they were, still missing, instead of stopping the whole restore.

Today the packaging loop removes duplicate artwork by full path, using `packagedArtwork.Add(Path.GetFullPath(...))`. It then names the entry "Artwork/" plus only the file name. Two different files called cover.jpg from different folders both pass that check and end up with the same entry name in the zip. RestoreFromArchive matches artwork by `Path.GetFileName` of each track's ArtworkPath. So both tracks resolve to one name, and one of them gets the other's image. The entry name alone cannot tell the two files apart.

I want every distinct artwork file to get one entry name that no other file uses. The archive and the metadata snapshot must agree on that name. I'll build a case-insensitive map from full artwork path to entry name while walking `metadataSnapshot.Tracks`. The first file keeps its own name. A later file whose name is already taken gets a numbered suffix before the extension, starting at 2, so the second one becomes "cover-2.jpg".

I'll rewrite the snapshot track's ArtworkPath to "Artwork/" plus that name, so the existing restore lookup by file name finds the right entry without any change to the restore side. The snapshot is deserialized from a serialized copy. Rewriting its paths therefore should not touch the live catalog, whose tracks the packaging loop probably still reads with their real paths.

The packaging loop then looks up the entry name in the map and removes duplicates by that name. A file that does not exist or has a blank path gets no map entry and is skipped, as before. I considered keeping folder structure in the entry name instead. But restore matches only by file name, so suffixes keep that side untouched.

While in the same code, I'll fix the extension lookup. `Path.GetExtension(track.FileName)` returns null for a null FileName, and the following `ToLowerInvariant` then throws. Passing an empty string instead lets the code fall through to the chosen file's extension, as the comment above it describes.

Restoring a safety backup is the third issue. ExtractAndValidateBackup throws FileNotFoundException when a track's audio is neither staged nor on this PC. The commit step throws InvalidDataException when a track has no committed audio name. A safety snapshot can legitimately contain tracks that were already missing, so restoring it always fails in that case. I'll treat the presence of restore-safety-notes.txt in the stage folder as the sign of a safety backup; I still need to confirm that safety archives always carry that file. For such a backup, the validation step skips missing audio, and the commit step leaves the track's Path and SourcePath unchanged when no committed name exists. Ordinary backups keep both errors, so a normal backup with missing audio still stops.

The test should seed two tracks with cover.jpg files from separate folders and different contents, back up, and restore. It should then check that each restored track's artwork reads back its own content and that the track without artwork keeps an empty path. The existing checks on managed audio and the safety backup stay in place. A follow-up test could restore a safety backup that lists a missing track and confirm it restores with its old path.